The report screens fill their default date range (1 April of the current year to 31 March of the next) as fixed day-first text. On machines with a month-first or other date culture, this text is misread or fails to parse. The defaults should follow the user's regional date format.

Right now the constructor builds txt_from and txt_to by joining "01/04/" or "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. That text is always dd/MM/yyyy. The other report controls parse these boxes with the current culture, for example through Convert.ToDateTime, so probably this one does too. Under an en-US culture, "01/04/2023" comes back as 4 January, and "31/03/2024" fails outright because there is no month 31. The fault is the hard-coded day-first text, not the dates themselves.

Rather than forcing an invariant or dd/MM format, which would only move the culture mismatch to the parse side, I build each date with the DateTime constructor and format it with ToShortDateString. That way writing and parsing use the same culture. The same pattern appears in several sibling report controls, so each one needs the identical fix and an updated comment. A test should switch CurrentCulture to en-US and to en-GB and check that each box parses back to 1 April Y and 31 March Y+1.